When a map-jump event is raised, the game stays on the current stage, because GameManager does not react to it. Raising that event should move the game to the next stage. Stage transitions triggered by map jumpers, or by scenario scripts, currently go nowhere.

GameManager already has a serialized ScenarioEventChannelSO. It subscribes LoadScenarioData and PlayScenario to its OnLoad and OnPlay in OnEnable and unsubscribes them in OnDisable. Nothing connects GameManager to the jump-map channel, even though the in-game setup probably hands a JumpMapChannel to StageManager as jumpMapEventChannelForMapJumper. I expose a second serialized field of type JumpPointEventChannelSO. I hook LoadNextStage to its OnEventRised next to the scenario handlers and unhook it in OnDisable, so a disabled or destroyed GameManager never receives a stale callback.

I use the channel and not a direct StageManager-to-GameManager reference. That follows the ScriptableObject event-channel pattern already used here, and it keeps the jumpers decoupled. LoadNextStage's parameter type still needs a look to make sure it matches the channel's delegate signature. If the field is left unassigned, OnEnable throws, so the scene setup has to assign the same JumpMapChannel asset that StageManager uses. A test should raise the channel and confirm LoadNextStage runs exactly once, and confirm it no longer runs after the manager is disabled.